The EmailContentIndexingProps message class in the IdaMsg namespace does not build in our current tree. It still refers to the message framework through the old CVdotNET.Msg and CVase namespaces, which this build no longer provides. Its sibling message classes already use the XmlManagedMsg namespace directly. I want this class to compile against XmlManagedMsg like the others. Its metadata must not change: class definition, per-field definitions, field ids, primitive types and getAllFields order. Serialization and reflection-style field access depend on these values staying identical.

Right now the file opens with three imports: an alias that makes XmlManagedMsg mean CVdotNET.Msg, a plain import of CVdotNET.Msg, and an import of CVase. The metadata overrides then spell the framework types out in full. getClassDef builds a CVdotNET.Msg.Cdef for "EmailContentIndexingProps" in "IdaMsg" with id 382719779. getFieldDef buckets the id by its last decimal digit and then returns a CVdotNET.Msg.Fdef for the exact id. getAllFields starts from the base list and appends fifteen CVdotNET.Msg.Fdef entries in declaration order, primitives first and then pattern, previewPathDir and emailFilters. Bare names such as PrimitiveType and the ProtoContract attribute currently resolve through the CVdotNET.Msg import.

The build failure comes from those namespaces. In this tree the framework types live in a real namespace called XmlManagedMsg, and sibling classes already write global::XmlManagedMsg.ProtoContract and global::XmlManagedMsg.ProtoClass. CVdotNET.Msg and CVase do not resolve, so every fully qualified Cdef and Fdef reference fails. An alias named XmlManagedMsg would also clash with the actual namespace of the same name.

One option is to keep the alias and point it somewhere else, or to add a shim CVdotNET.Msg namespace that forwards to the real types. I'd rather not do either. A shim keeps a dead namespace alive. An alias whose name matches a real namespace invites ambiguity. So I will replace the three imports with a single plain import of XmlManagedMsg and rewrite each CVdotNET.Msg.Cdef and CVdotNET.Msg.Fdef as XmlManagedMsg.Cdef and XmlManagedMsg.Fdef. Any existing XmlManagedMsg.X references in the file keep working, because the name now refers to the namespace instead of an alias. PrimitiveType and ProtoContract resolve through the new import. I still need to check the rest of the file for anything that came only from CVase, because dropping that import would break it.

The edit is purely about names. Every constructor argument stays exactly as it is: field names, PrimitiveType values, the unsigned ids, the list flag that is true only for pattern, and the trailing false. The comment on contentIndexDataOver also stays. It says the field is declared UINT64 while the property holds a 32-bit uint, so callers must narrow before setFieldValue. That oddity belongs to the field definition, and a rename is the wrong place to change it. The digit buckets in getFieldDef stay as they are too. Ids 14623748 and 11101398 still sit under case 8, and there is still no case 7.

This class does not compile on its own merits. previewPathDir and emailFilters are typed as FilePath and ContentIndexEmailFilters, so those types have to exist in IdaMsg and derive from a ProcessingInfoBase that resolves. AppRuleDetails and SharePointBackupPolicy need their base classes pointed at XmlManagedMsg.ProcessingInfoBase. References to the DorreTo entity types need to move to CvEntitiesMsg. The same import cleanup probably applies to other generated message files that still mention CVdotNET.Msg, and I'll sweep for them.

A test should pin down the metadata exactly, because that is the part a rename could quietly break. getClassDef should still report "EmailContentIndexingProps", "IdaMsg" and 382719779. For every id in getFieldDef, the test should check the returned name, primitive type, id and list flag. An unknown id, or one whose last digit is 7, should fall through the switch rather than match. getAllFields should return the base fields followed by the fifteen entries in their current order, with pattern as the only list field.